The code that applies the interstitial ad settings from Firebase Remote Config is hard to read. The two config classes name their fields `para`, `values`, `value1` and `value2`, and the four lookups in the parsing routine use numbered locals. Nothing tells you which value is the "can show" flag, the show count, the minimum level or the minimum seconds. Rename these so each one says what it holds and matches its JSON key. The JSON keys the clients receive, the values written into `GameSetting`, and the routine's behaviour must all stay exactly the same.

The parsing routine deserializes one remote-config string into a dictionary of `RemotesConfigFirebase`. It pulls four entries by key: "game_win", "pause_game", "after_shop" and "Closed_Setting". For each entry that exists, it copies the integer into `GameSetting.ConditionShowInterNumber` at index 0 to 3. If the string equals "YES", it also sets the matching slot of `GameSetting.ConditionShowInter` to 1. A second string goes into `RemotesConfigInterstitialCondition`, whose two ints feed `GameSetting.minLevelShowInterstitial` and `GameSetting.minSecondShowInterstitial`. The whole thing is wrapped in an empty catch.

The problem is purely one of names. In `RemotesConfigFirebase`, `para` carries `can_show` and `values` carries `num_show`. In `RemotesConfigInterstitialCondition`, `value1` and `value2` carry `min_level` and `min_seconds`. The locals are `remotesConfigFirebase` through `remotesConfigFirebase4`, so to know which index belongs to which placement you have to match each number back to its `TryGetValue` key. I want each field named after its JSON property in camelCase: `canShow`, `numShow`, `minLevel` and `minSeconds`. The locals should be named after the placement they hold: `gameWin`, `pauseGame`, `afterShop` and `closedSetting`.

The `JsonProperty` attributes already pin the wire names, so renaming the C# members does not change what Newtonsoft reads. That is why I keep the attributes exactly as they are and don't drop them in favour of a naming strategy or a contract resolver. Those options would touch serializer settings for what is a cosmetic fix. I also don't restructure the four near-identical blocks into a loop over a key-to-index table. That would be a fair follow-up, but it mixes a behavioural risk into a rename. Keeping the control flow line-for-line identical makes the rename easy to check.

The existing quirks stay as they are, and I am not changing them here. A missing key leaves its slot untouched. "YES" only ever sets a slot to 1 and never clears it. Any exception partway through stops the remaining assignments and is swallowed by the empty catch. The comment above the dictionary lookups already describes this, and it stays accurate. So does the "Expected shape" comment about `min_level` and `min_seconds`.

Because these are public fields on public classes, I need to search the project for any other reads or writes of `para`, `values`, `value1` or `value2` on these types. I expect they are only used in this routine, but any other use has to be renamed too or the build breaks. Any serialized assets that store these classes by field name also need a check, though that is probably not the case since the data comes from Remote Config JSON.

A test should feed the same sample JSON as before into both deserializations. It should assert that `GameSetting.ConditionShowInterNumber` and `ConditionShowInter` hold the same values at indices 0 to 3, including a case where "can_show" is not "YES" and a case where a key is absent. It should also assert that `min_level` and `min_seconds` land in `minLevelShowInterstitial` and `minSecondShowInterstitial` respectively. That pins down that the renamed fields still bind to the same JSON keys.